In JointData.GetFromJoint, the local variable holding the result is called `corrections`, a name that misleads readers because it builds joint data, not corrections. It should read clearly so the networking code is easier to follow and maintain. Behaviour must stay exactly the same.

GetFromJoint builds a fresh JointData from a ConfigurableJoint. It sets ConnectedBodyId to 0, or to the NetworkRigidbody Id of the connected body when one exists, then copies anchor and connectedAnchor. The local is called `corrections`, probably left over from similar code, and it suggests the method produces correction data when it does not. I am renaming it `jointData` so it matches the type and purpose. This is part of a wider cleanup of unclear locals in the networking code, such as `gogogo`, `intCheck`, `c` and `_nrb`.

This is a pure rename of a method-local variable. The public signature, the fields, and the null check on connectedBody all stay the same. Nothing outside the method can reference the local, so no callers change. A compile is enough to confirm it. Any existing test of GetFromJoint should still pass unchanged, with and without a connected body.